The results screen can show a day's matches, but there is no way to take back a match that was saved by mistake. I want to right-click a match's header line in the results text, pick "Wedstrijd wissen", confirm with "Ja", and have that match removed from the day's results file. The other matches of that day must stay untouched.

The Uitslagen form currently only shows the day's results in TextBox1. Once a match is stored in the day file under Klein-Band, nothing in the program removes it, so one wrong entry stays there for good. I plan to handle a right mouse click on the text box. The clicked character position gives the line, and from that line I find which match block it belongs to. I then show the existing WatTeDoen choice screen, where Label1 offers deleting the match, and a Ja/Nee confirmation guards the deletion. Reusing WatTeDoen fits how the program already asks questions, so I prefer it over adding a context menu. After the user confirms, I rewrite the day file without that block. Edge cases: a click on a line that is not a match header, and cancelling with Nee. In both cases the file must stay as it was.

The test builds three matches with DrieWedstrijden and opens Uitslagen from the player list. It right-clicks line 6, which should be the second match's header, through OnMouseDown by reflection, and then chooses delete and Ja. The test should check that "Bert - Carla" (joined with a non-breaking space) is gone from the file, while Anna's two matches are still there.